In the CommonControls language-conversion code, the three branches that handle string array values name the local array `sss`. The name says nothing about what it holds and is easy to misread next to other short locals. The wanted outcome is a descriptive name used consistently in all three places, so the code is easier to read and review. Behaviour must not change.

There are three places that check `vo.GetType() == typeof(string[])`. Each casts `vo` to a local called `sss` and loops over it. Two of them convert every element in place with `Languages.ConvertForDisplay`, and the third uses `Languages.ConvertForStore`. In two of them `fi.SetValue` is then called with `vo`. The name `sss` tells a reader nothing, and each of the three blocks has a different loop index (`si`, `i`, `vi`), so the blocks look more different than they are. I'm renaming the local to `strings` in all three so they read the same way. I'm keeping the existing index names, because changing those too would widen the edit without making anything clearer.

This is a pure rename. `strings` is a valid C# identifier and not a keyword. I still need to check that nothing else named `strings` is already in scope in those methods, since a clash there would break the build. The in-place behaviour the comment describes stays exactly as it is: the elements are still written back into the same array object, so the caller still sees the change. No other file needs to change. A test can't observe a rename, so the existing tests just need to keep passing: converting a string array field, whether for display or for store, should still replace each element inside the original array.